The Apply button for capture settings on the main window title row shows in the palette's primary colour, with surface-coloured text. It should instead read as the one call to action, in the theme's accent colour with the matching on-accent text, and stay legible in every appearance the app offers.

Today the theme callback bound to applyCaptureButton sets BackColor to p.Primary and ForeColor to p.Surface. Primary is probably the general text or chrome colour, so Apply looks like ordinary chrome rather than the action that commits a pending capture choice. The button starts hidden and disabled. Its EnabledChanged handler runs the surface motion in either direction, so when it turns on it should stand out. I want the palette's Accent for the fill and OnAccent for the text, because that pair is presumably chosen to contrast in both light and dark palettes. Surface on Accent carries no such guarantee.

I keep the change inside the existing BindTheme callback so theme switches still recolour the button. If this is a ConsoleButton, its hover, press and disabled tints blend from BackColor and ForeColor, so accent colours feed straight through. I still need to confirm that DesktopPalette exposes Accent and OnAccent for every appearance. A test could switch palettes and check that the button's BackColor and ForeColor track Accent and OnAccent.